The vc_guardgiveup dev command turns on god mode and pins the time of day to hold daytime through its test. When it finishes, the player is left in god mode and time stays frozen. The test should restore whatever state the player had before it ran.

Right now the command enables god mode if the player isn't already in it, then sets EnvMan.instance.m_debugTimeOfDay to true and m_debugTime to 0.4. The finally block restores only ColonyConfig.NewcomersWalkIn and cleans up the citizens the test created. Nothing resets god mode or the debug time, so running a test quietly changes the session. I'll record the god mode flag, m_debugTimeOfDay and m_debugTime before touching them. Then I'll restore them in the existing finally, next to walkInWas, so an exception mid-test still puts them back.

God mode needs care. I should only switch it off if it was off to begin with, or I'd clobber a player who ran the test already in god mode. I'll also guard against a null player in the finally. A check should run the command with god mode off and a custom debug time, and confirm both come back unchanged. A second run should start in god mode and confirm it stays on.